Print jobs can be queued, and a queue result already returns the route and the queue time. Still, there is no way to hand a single print job and its full payload (content, target printer, copies, status) back to a client. A print agent or UI needs that shape to fetch and render pending jobs.

Right now the file has PrintJobResultDto, which carries QueuedAt and a Route of type PrintRouteDto. That is what a caller gets back after enqueueing. It describes the routing outcome, not the job itself. Anything that polls for work and actually prints, like a desktop agent, needs the content and the printing parameters: HtmlContent, TextContent, TargetPrinterName, Copies, and identifiers such as ReferenceNumber, TableCode and Token. Extending PrintJobResultDto would blur its meaning and drag Route into every job listing. So I'd rather add a separate flat DTO that mirrors the job record. It uses nullable OutletId and PrintRouteId, because a job may not be tied to an outlet or route.

I'm defaulting the strings to empty, PrintType to "Receipt", Status to "Pending" and Copies to 1. That way a partially mapped object still serializes sensibly and prints once. Nothing consumes it yet, so any endpoint or mapping from the entity comes later. Once it is used, a test should check that the defaults hold when fields are left unset.